The UI tests for the Hopfield network form only check the complete-analysis button. Nothing checks that a single analysis step recovers a stored pattern from a few flipped cells, or that clearing the output between runs resets the neurons. Nothing checks that the randomize button leaves input and output in agreement either. These paths could break without any test noticing.

The current recall test stores two templates with AddTwoTemplates and draws an input through DrawInput. The input is the left-half pattern (i < 5) with three cells flipped, at indices 2, 37 and 75. It then clears the output and clicks btnAnalyzePatternComplete, and checks that every neuron's x matches k % 10 < 5. I want the same scenario to also cover btnAnalyzePatternStep. So before the complete run, I click the step button and assert the full pattern is already recovered. With only three flips against well-separated templates, one step should probably be enough. Then I clear the output again and assert that neuron 2, one of the flipped cells, is false. That proves the clear actually reset state, so the complete run that follows has to recover the pattern on its own. I rename the test to match.

I also add a separate test for btnRandomizePattern. It asserts that Network.bInputPattern contains both true and false, so it is really randomized and not left uniform. It also asserts that each neuron's x equals the matching input cell. Only test code changes here.